Several Pelbemex sensor models have no tests for how their registers map to values: FibreMini, Head, PyroCube, PyroCouple, ExTempMini, CI5413 and PyroMiniBus. Nothing checks that each value is decoded from its own register with the right scale and sign, that writes reach the register they name, or that a refresh completes on sensors that lack some register blocks. A wrong address, scale or hanging refresh can slip through unnoticed. I want regression tests for these behaviours, so that register maps and refresh logic can be changed safely.

The existing tests in this class build a device over a fake wire and read decoded values back with `Get`. An example is the check that `Gain` comes out as 1.25 and `PCB_SerialNo` as 1001. That pattern covers a few models, but none of the ones listed in the task. For those, a shifted register index, a wrong divisor or a lost sign would not fail anything. I want coverage in the same style. I'll use `FakeInterface.Registers` as the device memory and `Ui.Connected` to wire a device to it, so the tests read like the ones already in the file.

For decoding, the useful tests put a distinct value in each relevant register, so that reading the wrong slot gives a wrong answer. FibreMini keeps AveragePeriod in register 20 in tenths of a second, so 25 should read as 2.5. Its first request list includes an unlock write that is decoded as well, so I need one extra `RequestList().Process()` pass before the block is actually read. The head gets 250 in register 6 and 300 in register 7. Asserting that `To2` is 30 confirms it reads its own register and not To1's. PyroCube's CorrectionGain sits in register 539 in thousandths and CorrectionOffset in register 540 in tenths. I'll store the offset as an unchecked negative ushort, so the test also checks sign handling: -25 should come back as -2.5. This value should be available once the first full cycle has run.

Writes need their own test, because encoding can go wrong independently of decoding. On PyroCouple, `WriteOutputType` with 2 should leave 2 in register 1 after one processing pass. ExTempMini, built with its word-addressed flag set, should split the float from `WriteDCC` across registers 524 and 525, low word first. I'll rebuild the float from those two words and expect exactly 0.25. Using an exact binary fraction avoids tolerance questions, and a mistake in word order or address shows up clearly.

The refresh case is the most likely to hang without anyone noticing. A refresh should end once the blocks the sensor actually has have been read again. Some blocks are not polled at all, though. CI5413 below revision 1.03 has no range block, and PyroMiniBus behind the gateway at 0x1000 has no calibration block. If refresh waited for every block regardless, `WritePending` would stay true forever on these sensors. So the test runs `Refresh`, then ten processing passes, and asserts `WritePending` is false. Ten is a generous bound, not an exact count, which keeps the test from breaking on small changes to pass ordering. It assumes the default fake leaves the CI5413 revision below 1.03; I still need to confirm that.

Because PyroMiniBus has no calibration block, it also lacks kO. Calibrating it should therefore be refused with `CalibrationStatus.CalibrationOutOfRange`, and it should not compute something from a missing value. I'll assert that in the same test, since it follows from the same missing block. All of this is test-only; no production code needs to change for these tests to express the intended behaviour.